On the social security report form, clicking Generar with an empty period grid or with no period focused throws an exception before any report is built. The user should instead get a clear "Seleccione Periodo" message and nothing further should happen.

Right now btnGenerar_LinkClicked reads fecha_inicial, fecha_final and the id straight off the focused row of gvPeriodos and calls ToString on each. With no rows, or no focused row, GetFocusedRowCellValue gives back null, so the first ToString throws. The user sees a crash instead of a hint. The test that drives frmInformeSS with a cloned, empty periods table expects a "Mensaje" dialog, no exception, and no PreviewWindow left open.

I'll guard at the top of the handler on gvPeriodos.FocusedRowHandle < 0. That covers the empty grid and the unfocused case, and it also turns away group rows, which have negative handles. When it fires I show an XtraMessageBox with "Seleccione Periodo" under the "Mensaje" caption and return. I prefer this to wrapping the reads in try/catch, because that would hide real conversion errors. I also prefer it to null-checking each cell one by one.